Building a graph from raw data with K nearest neighbours gives lopsided results. Each row only considers points that come after it, so late points get few or no neighbours of their own. Each point should choose its K nearest among all other points it is not yet linked to. The random and scale-free generators also produce correlated edges, because they start a fresh clock-seeded generator for every pair. Edges should be drawn independently. Finally, loading files leaves readers open, which can keep the input file locked. Files should be released once a graph is built.

The nearest-neighbour builder loops `for (int j = i+1; ...)`, so row i only scores nodes with a higher index. The comment says this plainly: each unordered pair is scored once, and the neighbour limit counts only later nodes. The effect is that the last node scores nothing of its own, and the one before it can only reach the last. Take four points with K = 1: p0 and p1 both pick p3, and p2 picks p3, which gives 3 edges. p3 never picks anything, and p2 cannot choose p1 even though p1 is closer. I want every node to score every other node. So the inner loop starts at 0.

That wider loop relies on a guard that is already inside it. `node1.correspondingNode != node2.correspondingNode` skips the node itself. `!ConnectedTo.Contains(...)` skips a partner that an earlier row already linked, so no edge is duplicated. For the four-point example I expect p0→p3, p1→p3, p2→p1 and p3→p2, which is 4 edges. p3's nearest is p0 and then p1, but both are already linked, so it falls through to p2. The existing test that asserts 3 edges has to become 4, with a new weight check for p1–p2 at exp(-0.25). A web-level check should also show p2's edges as p1 and p3.

The random generators build `new Random((int)((i*j) + tickCount))` inside the pair loop, and `tickCount` is `DateTime.Now.Ticks % 1000000`. Inside a tight loop the tick value barely moves. The seed is therefore mostly i*j, and pairs with equal products, such as (2,6) and (3,4), get the same first draw. Each generator is also used for only one value. Both the Erdős–Rényi loop and the scale-free loop do this. I could invent a better per-pair seed, but any formula still correlates neighbouring draws and still wastes a generator per pair. The clean fix is to create one `Random` before the loops, seeded once from the clock, and call `NextDouble()` for each pair in order. This is the pattern `Random` is designed for. The web front end probably builds these networks with the same per-pair seeding, so it should get the same treatment to keep the two in line.

Several loaders read a file twice: once to count lines and size a matrix, then again to fill it. They seek `BaseStream` to the start and then assign a new `StreamReader(filename)` over the old one without closing it. The comment explains that a new reader is needed because the old one has buffered data. I keep that approach, but close the old reader before opening the new one, and close the final reader before returning G or `chChemicalNetwork`. The same applies to `outputFile` in the edge-list loader and to `nodeNodeWeightFile` in the weighted loader. The leftover `Seek` just before `Close` does no harm.

For the nearest-neighbour loop, one edge case is a node whose every candidate is already linked. Its row simply adds nothing, which matches the guard. Ties in distance are resolved by whatever ordering the existing selection uses, and I am not changing that. The change also raises edge counts, and sometimes degrees, compared with before, so any tests or expectations built on the old counts need another look.

Tests should fix in place the four-point K = 1 case: exact edge count, weights, and p2's neighbour list. The random generators are hard to test exactly. At most I can check that repeated runs no longer produce patterned edges for pairs with equal products.